Several HTTP helpers in the services code check for success by casting the response status to int and comparing it with 200. The meaning is hidden behind a raw number. The codebase is moving away from int-cast comparisons toward named enum values, and these checks should read clearly in the same way without changing behaviour.

Four places in this file cast response.StatusCode to int and compare it with 200. These are the streaming GET that opens the content stream, the plain GET and the POST that return the body string, and setCookieInCache. HttpStatusCode is already an enum, and OK is 200, so comparing response.StatusCode with HttpStatusCode.OK gives the same result. The only thing that changes is how the checks read. The same cleanup is happening elsewhere, where int comparisons with 0 become Side.Buy and TradingAccStatus.Active. I want these HTTP checks to match that style.

I keep the exact-equality semantics. I don't switch to IsSuccessStatusCode, because that would also accept 201, 204 and similar codes and quietly change which responses get read or cached. The null checks on response stay in place. HttpStatusCode comes from System.Net, so the file needs that namespace imported if it isn't already. That still needs a look. A test should confirm that a 200 response is still read and its cookies cached, and that any other status, including other 2xx codes, still is not.